The NY prompts in the alteviaNY1201 class still use generic prompt types such as Amt and TextBox. These describe how a field looks on screen, not what it means. The Added W/H prompts, the SDI % rate and the City Flat% supplemental rate are all tagged this way. Other state classes are being moved to purpose-specific prompt types. New York should report what each of these prompts is for, so that code which reads the prompts can tell an added-withholding amount from a rate or a supplemental percentage.

Right now the NY class builds its prompts with display-style types. The state-level "Added W/H" and the city "Cty Ad'd W/H" are pbPromptType.Amt. The "SDI %" prompt on the supplemental-on-withholding definition and the "City Flat%" Yonkers prompt are pbPromptType.TextBox. So nothing in the type separates an added-withholding amount from a rate field or a supplemental rate. Other classes in the same effort (LA, MA, MD, MO, SC) are retyping prompts by meaning, for example pbAllowance, pbSuplemental and pbPickLocality. New York should follow the same scheme.

The fix is to change only the Type of these four prompts. Both Added W/H prompts become pbAddedWh, SDI % becomes pbRate, and City Flat% becomes pbSuplemental, keeping that enum member's existing spelling. I leave ValueType (ADTDTP, Rate), DeftValue, PromptWhen and dependency wiring as they are, so defaults and visibility don't change. I'm not renaming or reordering prompts either, since comments nearby suggest code relies on their position and visibility. Anything that switches on the old Amt/TextBox values for NY prompts still needs a look, because it would stop matching. A test should check that each of these four prompts reports its new type and that defaults are unchanged, including mSdiRate and mYonkersNRDeftSupRate.